When a folder holds only .wmv videos, the settings screen does not treat it as containing media, even though the Browse dialog offers .wmv files. WMV should be recognized like the other supported video formats, so that choosing such a folder works the same way.

The folder scan calls Directory.GetFiles(path, "*.*") and takes the first file whose lowercased name ends with png, jpg, jpeg, bmp, mpeg, avi, mp4 or mov. The test has no dot, so a name like "xmp4" also matches. A comment in that spot already says that ".wmv" is not matched here although Browse offers it. That mismatch is the whole problem: if a folder has only .wmv files, mediaFile stays null and the code takes the not-found path.

The smallest fix is to add one more EndsWith("wmv") check in the same style and delete the comment that is now stale. I'm keeping the same loose test with no dot on purpose. Making this one check strict would make it behave differently from the others for no gain. Tightening all the checks, or sharing one extension list with Browse, is a separate change. Tests should cover three cases: a folder with only a .wmv file is now detected, an uppercase ".WMV" name also matches because of ToLower, and a folder with no matching files still gives null.